The dress-up tests cover only the princess page. Nothing checks that the horse page puts on the picked mane and coat, takes an item off on a second tap and brings the default back, or shows the next button once enough is picked. Nothing checks that worn clothes, item states and coins survive an app restart, or that the princess comes back with her dress or outfit, hat or hair and crown as they were. These are the parts players notice when they break, so they need tests that run the real flow and restart the app in the middle.

The existing dress-up tests build the princess page through a page-building helper, then use Pick, Worn, Item, Tap and Wait to drive it and read the result. They check coins and the next button. Every test runs in one app life, though, so saved state is never read back. Nothing exercises P002Scene or the horse either, so its mane and coat rules are unchecked.

For the horse page I want a builder shaped like the princess one. It makes the page scene with HorseScrollContainer and its Mane and HorseCoat tabs, adds P002Princess to Art/princess and P002Scene to the page, and waits for the page to settle. The test then pins the behaviour that matters. The default Mane is worn at the start. Picking Horsemane_02 replaces it and saves the key under QueryDress("horse", "Mane"). A second tap on the same item takes it off, brings back the default mane and saves an empty string, not the old key. After the tab switch to coats I want one case in particular. A coat is two halves, so Horsecoat_02 must show up as two SkinnedMeshRenderers, and the coat it replaced, Horsecoat_05, must leave no renderer behind. Counting renderers by name needs System.Linq. Coins should stay at 600 throughout, the first-run mini-game flag should stay set and the next button should stay hidden until Horsecoat_03 is picked. At that point the button shows and the flag clears.

A restart test cannot just rebuild the scene. The app's singletons would still hold the first run's state. I want a helper that calls EngineLoop.Restart and then makes the WJApplication object again, as a fresh launch would, so progress is read back from storage. The test picks Dress_02 and then Dress_05, restarts and builds the princess page again with the non-first-run option. It then expects dress_07 to be worn. It expects Princess_coat_10 to be absent, because the first run's coat is put on only once. It expects Dress_05 Selected, Dress_02 back to Normal, Dress_06 still Costed and 700 coins. How each key maps to a mesh name is not obvious from the keys alone, so I should confirm those names against the item data before relying on them.

The third test works on PrincessRole directly, with no page. A hat worn in the Crown slot must empty location_hair, and that has to hold again after a restart along with the restored dress_05. Taking the hat off and putting on princess_pants_03 should drop the dress. A crown put on while Hair_05 is worn, with Hair_02 then put on, has to move under location_crown/_02 and leave _05 empty. After another restart the pants and the crown on the _02 node must come back and the dress must not. That last check is the easy one to get wrong, since the crown node depends on the hairstyle, and the hairstyle is restored separately.

Each role test advances a frame with EngineLoop.Tick before asserting, because building the role and swapping its parts probably settle only on the next update.

ScrollTests should follow the same principle of running the real thing. Its helper hand-assembles an item with an Icon box, a sprite and a template. I'll switch it to ScrollItem.Generate with the UI/Utils/ScrollItem prefab, at the same position and drag value, so the scroll tests use the item the lists actually make and not a copy that can drift from it.